When the PC is held awake for a sync pass, a pass that fails and the end of the hold can happen at the same time. If the hold ends first, on its deadline or another release, the finishing pass can still start a 45-second retry after the hold is gone. That stray retry later kicks off a sync even though the PC is no longer being held for it. Once a hold has been released, no retry for it should be left behind. The finishing pass and the release should always agree on whether the PC is still held.

At the end of a pass, the code checks wake.Holding. If either calendar result is SyncResult.Failed, it disposes any existing _wakeRetry and creates a new one-shot timer that fires in 45 seconds. When the timer fires, it either calls Loop?.RunNowAsync() or, if there is no network, reschedules itself. If the pass succeeded, it calls ReleaseWakeHold. ReleaseWakeHold disposes _wakeRelease and _wakeRetry first, then returns if the PC is not holding, and otherwise calls wake.Release(). The comment there says this order is meant to stop a stray deadline or retry from outliving the hold.

That order only helps if nothing creates a timer afterwards. The deadline timer fires on a thread-pool thread, so ReleaseWakeHold can run at the same moment the pass finishes. The pass can read Holding as true, then the release disposes a null _wakeRetry and lets the PC sleep, and then the pass assigns a fresh retry timer. ReleaseWakeHold never sees that timer, so it fires with no hold in force. The flaw is a check-then-act gap between two threads.

I'll add a private object, _wakeGate, and lock on it in both places. In the pass, the lock covers the Holding check and the whole branch that creates the timer or releases. In ReleaseWakeHold, it covers disposing both timers, the Holding check and wake.Release(). The success branch calls ReleaseWakeHold while already holding the gate. C# locks are reentrant on the same thread, so that call cannot deadlock. The Logger.Log line in ReleaseWakeHold can stay outside the lock, because it only runs after a real release. A single lock is simpler than the alternatives I considered. I could re-check Holding after creating the timer, or use a generation counter, but both still leave small windows and are harder to reason about. These paths run rarely, so contention does not matter.

Some things stay unlocked on purpose. The retry callback's own call to _wakeRetry?.Change runs outside the gate. If the timer was disposed just before, Change probably throws, and the existing catch absorbs that. The early return when wake is null stays before the lock. The re-arm after every pass also stays outside the gate. I should still check whether other code touches _wakeRetry or _wakeRelease, for example where the hold begins, because those places probably need the same gate.

A test should use a fake wake whose Release can be made to run between the pass's Holding check and the timer assignment, or simply run many concurrent release-and-failed-pass pairs. After any release, _wakeRetry must be null and no RunNowAsync should follow from a retry. Two more cases are worth pinning down. A failed pass while holding must still schedule exactly one retry, and a second failure must replace that retry rather than add another. A successful pass must release and log once.